ActivationProfile and ActivationProfileCollection are declared internal, so code outside the licensing assembly cannot reference activation profiles, even though related types such as LicenseFile, SecureLicense and RegistrationLimit are being made public alongside them. The file also refers to sub-namespaces (Forms, Client, Code, Code.Xml) and to enum members (ErrorSeverity.Standard, LicenseSaveType.WithoutStore) that no longer match the rest of the library, so it no longer fits the current shape of the codebase. I want both activation profile types usable from outside the assembly and the file consistent with the enums and namespaces everything else now uses.

Today ActivationProfile is an internal sealed class implementing IChange, and ActivationProfileCollection is an internal sealed class deriving from WithEventsCollection. Neighbouring types like LicenseFile, SecureLicense and RegistrationLimit are being changed from internal to public. A public SecureLicense or LicenseFile that exposes activation profiles would have inconsistent accessibility while these two stay internal, so both need to become public. Making the types public does not change the visibility of their members, so I still need to check which members are already public and whether any of them now expose types that remain internal.

The file imports ZaltaVex.Licensing.v3.Forms, .Client, .Code and .Code.Xml. The other files in this set refer to types through the base ZaltaVex.Licensing.v3 namespace, using aliases where the old names differ, so these sub-namespace imports look stale. I am dropping them and keeping the base namespace import. I should build to confirm that nothing left in this file depended on them.

The enum references need the same treatment. The file-moved validation branch passes ErrorSeverity.Standard to context.ReportError, and I am switching it to ErrorSeverity.Normal. In the XML writer, unlockHash, unlockCode, unlockDate and cumulativeHash are currently written only when signing equals LicenseSaveType.WithoutStore. I am changing that condition to LicenseSaveType.Normal, matching how RegistrationLimit's writer moves its isRegistered check from ToPackage to Normal. This probably changes which save types carry those four attributes, not just their spelling, so I need to confirm against the enum and the reader that Normal is the intended condition. The comment above these lines still mentions WithoutStore, so it needs updating.

A test should check that both types can be referenced from a separate assembly. It should check that a moved file with invalidate-on-move set still fails validation and still reports E_FileMovedAndInvalidateOnMove with the profile's Name. It should also round-trip a profile with unlock details set, saving with LicenseSaveType.Normal and with at least one other save type, to pin down exactly when unlockHash, unlockCode, unlockDate and cumulativeHash appear in the XML.